In the action-loading loop, the variable that walks the sibling action nodes has the one-letter name `x`. That says nothing about what it holds, so the loop is harder to read and review than it needs to be. It should have a descriptive name that matches the file's `xn` prefix convention for XML nodes. Loading behaviour must stay exactly as it is.

The loop starts from the node after the count node, `xnNode.NextSibling`, and reads up to `iActionCount` actions. It stops when `i` reaches 25 or when the sibling runs out. Each action is loaded through `fnLoadActionItem`, and `arrActItems[i]` is set only when that call succeeds. The cursor then moves to the next sibling. All of this works. The only problem is the cursor's name: `x` sits beside names like `xnNode` and `aItem` and says nothing about its role. I'll rename it `xnActionItem`, which follows the `xn` prefix and says it points at an action node.

This is a purely local rename. The variable is declared in this block and used only in the null check, the load call and the advance. No other code refers to it, so nothing else needs to change. The behaviour should stay identical: the 25-entry cap, early stop at the last sibling, and null gaps where a load fails. Existing tests on action loading should pass unchanged. If none exist, one test covering a count above the siblings given and one covering a failed load would pin that down.